The MatCapDefinition constructor, and the other generated wrappers that call il2cpp_runtime_invoke, pass the exception pointer as a by-reference argument. The invoke binding now reports exceptions through an output argument, so these call sites have to match it or they won't compile.

Right now the MatCapDefinition constructor sets up a local exception pointer with default. It hands it to IL2CPP.il2cpp_runtime_invoke along with the constructor's method info pointer, the non-null object pointer for this, and a null argument array. It passes the pointer with ref and then calls Il2CppException.RaiseExceptionIfNecessary on it. The binding now expects an out parameter, and C# won't accept ref where out is declared. So the fix is to change the modifier at each call site. Nothing else in the logic moves: RaiseExceptionIfNecessary still runs on the exception pointer straight after the invoke.

Changing the binding back to ref, or adding a ref overload, would also work. But out states the real contract: native code writes the exception slot, and callers never read a value from it beforehand. The default initialisation can stay because it does no harm. The same swap has to happen in every wrapper that calls this binding. That covers NormalDefinition, MToonDefinition, Contest, HttpConnectionBehavior, and the remaining files, including static calls that pass (IntPtr)0. A test should check that a constructor raising a native exception still surfaces as a managed exception, and that a successful one still produces a usable object.